The input-level and CROS/BiCROS mode enums have too many names for the same thing. The soft, medium and loud levels are spelled differently from file to file: LOW/MEDIUM/HIGH, SoftIOV, SIL50, SoundLevel50 and so on. The "no CROS" state is sometimes None and sometimes NA. This makes curve lookups hard to read and easy to get wrong, because a curve stored under one spelling must be found under another. The code should use one soft/medium/loud/none set of input levels and one "off" CROS mode everywhere in the fitting framework API, with no change in behaviour.

This file reads the first-fit gain offsets by calling `GetCurveByInputLevel` with `InputLevel.LOW`, `MEDIUM` and `HIGH`. It builds audiogram and adjusted curves with `InputLevel.NONE`. In the non-CROS branch it sets `infoSpaceStorage.CrosMode` to `CrosBiCrosModes.None`. Elsewhere the same three levels go by `SoftIOV`/`MediumIOV`/`LoudIOV`, `SIL50`/`SIL65`/`SIL80` and `SoundLevel50`/`65`/`80`. The "not active" CROS state is `NA` in some places and `None` here. The problem is plain: each piece of code picked its own alias, so nobody can tell at a glance whether two lookups hit the same curve.

I am settling on one vocabulary rather than keeping the aliases and adding yet another. Soft, Medium and Loud stand for the 50, 65 and 80 dB levels, and None means no input level. `Off` becomes the single inactive CROS mode. In this file that means LOW→Soft, MEDIUM→Medium, HIGH→Loud and NONE→None for input levels, and None→Off for the CROS mode. `CurveType.NONE` is a different enum and I leave it alone. The null checks on the three foundation curves and the rest of the first-fit offset logic stay as they are. The file also needs `CyveZo.XPlatform.Logging.Interfaces` imported. A type it uses probably now resolves from that namespace, but I still need to check what requires it.

The main risk is the mapping. LOW has to become Soft and HIGH has to become Loud, not be swapped. Collapsing `NA` and `None` into `Off` assumes they always meant the same inactive state, and I need to confirm no code told them apart. If these enums are ever persisted or serialized by name or numeric value, renaming members could break stored sessions or device data, so I need to check how they are stored. Every other user of the old member names in the project has to move at the same time, or the build fails. Among them are the cached CROS modes, the program reset's flat gain curves, the level-string parser and the WDRC/semi-linear conversions.

Tests should pin these down:
- A collection whose curves are built with the unified levels is found by `GetCurveByInputLevel` for Soft, Medium and Loud.
- The first-fit offset path still picks up all three foundation curves.
- The audiogram conversion still yields a curve tagged with no input level.
- The non-CROS branch leaves `CrosMode` at `Off` with `CrosBiCrosEnabled` false.
- A round trip through any persisted form of these enums still reads back the same levels and modes.